The Windows Forms code under obdanor.addin.Ribbon.Forms is harder to read than it should be. In the MySQL connection dialog, the row-height setup uses a conditional whose two branches give the same value. The connection-loading code names the native return code `colRes`, as if it were a column result, and names the array of cell pointers `words`. Readers are misled about what these values hold. The code should say what it means, and the dialog's behaviour should not change.

The right panel's layout loop adds ten absolute rows. Each height comes from `i%2==0? 40F : 40F`. Both branches are 40, so the ternary does nothing. It only hints at a difference between label and input rows that doesn't exist. I'll use a plain 40F. The percent row after it, the row comment and the loop bound all stay as they are. Every row still gets the same height, so the layout can't change.

In the connection loader, `get_table_data_api` returns a status code. The code stores it in `colRes`, which sounds like a column count and sits right next to the real `cols` out parameter. I'll rename it `rc`. The array filled by `Marshal.Copy` holds one pointer per table cell, row-major, with row 0 as the header. `words` says nothing about that, so `cells` fits better. The indexing stays the same: `r * cols` for the name and `r * cols + 1` for the connection string, starting at r = 1. The early returns stay the same too: a nonzero code with the native error text, then a null pointer, then `rows <= 1`.

This is a rename only, so the edit has to reach every use of each name. That covers the status message that interpolates the code and both `Marshal.Copy` arguments. Other forms and helpers get the same kind of cleanup, so `rc` should be the name for native status codes everywhere. There is no new logic to test. A quick manual check is enough: the dialog should still lay out the same, and it should still list the MySQL connections.